The C4 graph invariant validator reports a boundary as part of a parent cycle even when that boundary only sits beneath a cycle. Each boundary that lies on a cycle should be flagged, and its descendants should not be. Otherwise the errors blame boundaries that are not at fault.

HasParentCycle walks parent links out of parentLookup, starting at startBoundaryId, and adds each id to a visited set. Today the first time visited.Add fails, it returns true. The doc comment admits that a cycle above the start which leaves the start out still counts as true. So any boundary whose ancestor chain runs into a loop gets reported, even though its own parent chain is fine until it joins the loop. Every member of the real cycle is a start in its own right and will flag itself, so the descendants only add noise.

I'll keep the walk and change what a repeat means: report a cycle only when the id seen again is startBoundaryId. The visited set still ends the walk when a loop sits above the start, and now that case returns false. Roots and unknown ids still end with no cycle, and a self-parented boundary still counts because its first repeat is itself. I'll update the summary to match. Tests should check that, for a two-node cycle with a child hanging under it, both cycle members are flagged and the child is not. They should also cover self-parenting and a plain chain that ends at a root.